The custo médio inconsistency checks filter rejections by hard-coded motive codes. For example, the negative-ICMS entry check compares `CodigoMotivo == 2`. Nothing says what these numbers mean, so the queries are hard to read and easy to get wrong. The rejection motives should be referred to by meaningful names.

Today the query for the negative ICMS entry rejection joins RejeicoesCustoOnline with ItensNotasFiscaisEntradas on NumeroOrdem and Item. It filters on Tipo "E", the requested numeroOrdem, the situacao, and CodigoMotivo equal to the literal 2, then keeps items whose Complemento.ValorICMS is below zero. The magic 2 is the only thing tying this query to the "entrada com valor de ICMS negativo" motive. The sibling saída check has the same problem with a literal 8 for quantity above stock balance. I'll use the CodigoMotivoRejeicaoCustoMedio enum here, with a member EntradaValorIcmsNegativo, rather than a loose constant, because the motives form a closed set and other checks will use it too.

CodigoMotivo is compared as an int inside an EF expression, so I cast the enum with (int). That keeps the translated SQL identical instead of relying on a conversion EF may not map. The enum value must be exactly 2, and SaidaQuantidadeAcimaSaldo must be 8. A test should pin those values and confirm that the query still returns only rows with motive 2 and negative ICMS.